The suggestion-list class mixes two naming conventions. Its fields and many of its methods already use the project's long identifier scheme, and related code in the same namespace is being moved to it. A group of helper methods in this file still carries the older descriptive German names: the ones that add reserved words, dollar commands, sets, symbols, domain sets and set elements, and the one that builds set suggestions after an opening bracket. They should be renamed to fit the scheme so that the class is consistent and every call site agrees. The suggestions that are produced must not change.

This file holds the helpers that fill the suggestion lists. They are DollarBefehlePruefen, ReservierteWoerterPruefen, ReservierteWoerterArrayPruefen, SymbolHinzufuegen, SetsHinzufuegen, three overloads of SymboleHinzufuegen (taking a Dictionary of BratezaSymbolVereinfachtStruct, a HashSet<string> and a List<string>), DomainSetsHinzufuegen, SetElementeHinzufuegen and SetVorschlaegeNachKlammerAuf. Most of them check KDEENCBGEJGKHNLHHOHOKNFNBILDNOJCNENM(suchText) first and then add entries through members that already follow the long scheme, such as OGFJGDMIBOPKKEGKMJPOAFDDNOIKIEBDFFIN and GDNNNHHBGNNJJNMIMBJHDPKPJOEGGBBFOLBE. Inside one class, the members are named in two different ways.

Related files in the same namespace are moving to the scheme at the same time. Fields such as aktuelleZeile, symbolName and markierterIndex get scheme names, and so do methods such as ZerlegeBegriff, SammleLoopSetNamen, SuggestInDeclarations and DetermineSearchStart. The body of the renamed search-start method already calls LMCDLBLGIGMGGLNBHMCBFNHOAMIPDMLIOOOE on another object, so the scheme names are the ones the code refers to. If this file keeps its old method names, the same class ends up half converted, and any caller written against the new names will not resolve.

I will change only the declared names and leave the parameters and bodies alone. I could instead add forwarding methods under the new names and keep the old ones. That would leave two names for every helper and keep the inconsistency the task is meant to remove. The three SymboleHinzufuegen overloads all become FPJKGPCMAJGAGEHOMPCEBEDJPBIMHMDFGEGC. Their parameter types differ, so C# overload resolution still picks the Dictionary, HashSet or List version exactly as it does today. Giving them separate names would break that grouping for no reason.

Some helpers keep their names: SymbolVorschlagHinzufuegen, ReserviertesWortPruefen, SymbolEintragen and SchreibweiseAnwenden. Only SymbolHinzufuegen is renamed, not its sibling, so I have to check that the two stay distinct. Both call SymbolEintragen and differ only in the boolean they pass. I also need to confirm that none of the new names clashes with an existing member that has the same signature in another part of this partial class. A clash would either fail to compile or, worse, turn the helper into an overload of an unrelated method.

The renamed methods have no access modifier, so they are private. Their callers are therefore probably all inside this class, including its other partial files. I still need to search those files and update every call. The compiler reports any call I miss, which makes the remaining work easy to bound. The other changes that land alongside this one are separate, and this rename does not depend on them. They include the new constructors on BratezaSymbolVereinfachtStruct and the switch to GmsManager.ErrorType.none and GmsManager.DeclDefEnum.

A clean build of the whole project is the first check. Beyond that, a test should show that the suggestion output is unchanged for representative input. Typing after an opening bracket should still list the same sets. Reserved words and dollar commands should still appear with the casing set by GMSCaseReserved. Symbol suggestions from the dictionary, HashSet and List inputs should match what they produce now. A case where KDEENCBGEJGKHNLHHOHOKNFNBILDNOJCNENM rejects suchText should still add nothing.